The custom inspector for EnemyRoutine casts its target to a local variable named `cam`. The name is misleading: the component is an enemy movement routine, not a camera. It probably survives from older camera-editor code. Anyone reading or extending the inspector has to work out that `cam` is the enemy routine, and that slows down maintenance of an editor that is already long. Please rename the variable so the inspector reads as what it is. The behaviour in the Unity editor must stay exactly the same.

In `OnInspectorGUI`, `target` is cast to `EnemyRoutine` and stored in a local named `cam`. Everything hangs off that variable. It seeds the locals for the motor flag and the translation and rotation lists (positions, speeds, pauses, Hermite flags). It is written to directly for the `Translate` and `Rotate` toggles, and the `if` blocks that draw each section check it. Inside the `GUI.changed` block at the end, every local is copied back onto it and it is passed to `EditorUtility.SetDirty`. Nothing about the object is camera-related, so the name is simply wrong. It is the only obstacle to reading this method naturally.

I'm renaming it to `routine`. That matches the type and says what the object does. I thought about a longer name such as `enemyRoutine`, but that adds noise to the many long assignment lines for no gain, since the class name is already on the cast. I also thought about dropping the local and using `((EnemyRoutine)target)` each time. That would repeat the cast many times and hurt readability. I'm not restructuring anything else. The split where `Translate` and `Rotate` go straight to the component while the rest go through locals is documented in a comment and stays as it is.

The rename has to be complete and consistent. That means the declaration, the nine initialisers, both toggle assignments and their `if` checks, the nine write-backs, and the `SetDirty` call. The middle sections that draw the list elements work on the locals such as `translation` and `rotations`, and probably never touch `cam`. Even so, I still need to search the whole method for any leftover `cam` before I finish. A missed occurrence would be a compile error, not a silent bug, so the compiler will catch it. `routine` does not clash with anything else the method declares. The local is private to the method, so no other file depends on the name.

There is no behaviour to test here. The check is that the editor assembly compiles. The EnemyRoutine inspector should also look the same: toggling Translate and Rotate should show and hide their sections, and edits to points, speeds, pauses and Hermite flags should still persist after the component is marked dirty.